The page-switching code in PageController uses a local variable called `tmp` for the position that the outgoing page slides to. The name says nothing about its purpose. Readers have to trace both branches and the later tween call to see that it holds the left or right offscreen target for the previous page. This happens in two places, the big-device path and the same-line/horizontal-swipe path. Please give that variable a descriptive name in both places so the animation logic is easier to follow and maintain. Runtime behaviour must stay exactly the same.

In the page-change routine, each of the two animation paths declares a `Vector3 tmp`. One path is the `DeviceInterfaceType.BigDevice` branch. The other is the branch taken when the active and chosen previews share a line or the swipe is horizontal. In each path an if/else decides the direction. One side places the incoming `_activePageObj` at `_leftTarget` and sets `tmp` to `_rightTarget`. The other side places it at `_rightTarget` and sets `tmp` to `_leftTarget`. Later, a `HOTween.To` on `_pagesComponents[prevObj].c_transform` animates "position" toward `tmp`. So `tmp` is simply where the previous page ends up. The name hides that, and the code around it already tracks several other vectors: `_centerTarget`, `dividerTarget`, and the divider positions.

I'll rename it `prevPageTarget`. That matches the `prevObj` it is tweened onto and sits well next to the existing `dividerTarget`. I considered alternatives. Extracting a helper would need to return two values, the incoming page position and the outgoing target, and would be a larger change than the task asks for. Inlining the target into the tween would mean repeating the direction condition, which is long and contains swipe and wrap-around special cases such as `_activePageIndex == 10 && chosenPageIndex == 1`. Duplicating that condition risks the two copies drifting apart. A plain rename keeps the single decision point.

Scope is a concern. The two declarations sit in sibling blocks, so each one needs its own rename, along with both of its assignments and its use in the tween. I have to make sure no other `tmp` exists in an enclosing or nested scope that could clash or be caught by mistake. The variable is local, so nothing outside the method refers to it and no other file needs to change. I should also check that `prevPageTarget` isn't already used as a field name, because a local with the same name would shadow the field without any warning.

Behaviour must not change. The values assigned, the branch conditions, `complexDividerIndex`, the divider moves, and the tween parameters (`_wocSettings.changingPageTime`, `_easeType`) all stay as they are. Only the identifier changes.

No unit test for this logic is apparent, so a manual or play-mode check covers it. On both a big device and a smaller device, switch pages forward and backward. Include a same-line selection, left and right swipes, and the wrap between page 10 and page 1. In each case, confirm that the previous page still slides off toward the opposite side from where the new page enters. Checking that the project compiles cleanly should catch any occurrence the rename missed.